The dark-launch feature check that gates referee match events is named P11294. The name is opaque and says nothing about what it controls. Give it a descriptive name everywhere it is used, without changing behaviour, so readers understand what the gate does.

In the match-event request, FeatureCheck.P11294 decides how the event category goes to the server. When the check is off and the category is MatchEventCategory.Referee, the client sends "4" instead of the enum's own integer. When the check is on, the cast value goes unchanged. The view model uses the same check to decide whether selectable officials get added to the card players list. A reader has to look up the property to learn that P11294 gates referee match events, and the explanatory comment repeats that opaque name.

I'm renaming the property itself to RefereeMatchEvents. Adding a descriptive alias next to P11294 would leave two names for one gate, so a plain rename is better. The getter body, the "4" fallback and the condition shape all stay as they are, so behaviour is identical. Every reference has to move together: this request builder, its comment, and the view model condition. I still need to search the project for any other P11294 uses, because one left behind would break the build. No new test is needed beyond the existing coverage of the category value sent with the check on and with it off.